The dragon knight skill stage renderer is hard to read. Its locals carry generic names like gameObject, component, value, current, enumerator and dictionary, which hide what they hold. gameObject also shadows the MonoBehaviour property of the same name. I want these locals renamed after their roles: the pooled skill tiles, their renderers, and the localized title parameters. This should match the naming now used in the related skill dialog and setting popup, so the three classes read alike. Behaviour must stay exactly the same, including pooling, title text and marker visibility.

The stage renderer handles one stage's skill tiles. ShowSkillContent builds a renderer for each DragonKnightSkillInfo in _stageInfo through CreateItemRenderer and stores it in _itemDict under its list position. ClearData walks that dictionary, deactivates each tile's object and hands it back to _itemPool, then clears the dictionary. The title block fills a string dictionary with keys "1" and "2", from the first entry's CurrentStage and CurrentStageMaxLevel, and passes it to ScriptLocalization.GetWithPara. It also toggles masteredNode and lockedNode. The logic is fine. The locals are the problem. A local called gameObject inside a MonoBehaviour shadows the inherited property, so anyone reading ClearData or CreateItemRenderer has to stop and check which object is meant. "value", "current" and "dictionary" say only what type a thing is, not what it holds.

The comments already call these things tiles: "Tiles hold no subscriptions" and "find the tiles again in ClearData". So I'll name them to fit. The enumerator becomes tileEnumerator and the pair becomes tile. The pooled object becomes tileObject, and the DragonKnightSkillItemRenderer becomes tileRenderer, both in CreateItemRenderer and in ShowSkillContent's loop. The title dictionary becomes titleParams, since it only feeds the localized placeholders. I'm keeping the explicit using/GetEnumerator/MoveNext loop and not switching to foreach. Changing the loop shape is a separate decision, and keeping it lets this class line up line for line with DragonKnightSkillDlg and DragonKnightSkillSettingPopup. Those are getting the same kind of rename: stage/stageObject/stageRenderer in the dialog, item/itemObject/itemRenderer in the popup. In those two, the nested ClearData call on each renderer stays. Here no such call exists, because tiles hold no subscriptions, and I'm not adding one.

The edge cases are all about not moving anything. The null-or-empty guard in the title block has to leave the title and markers alone, as it does now. The keys "1" and "2" must stay exactly as they are, since the localized string's placeholders depend on them. The order stays the same: SetActive(false) then Release in ClearData, and SetActive(true) before GetComponent and SetData in CreateItemRenderer. Reposition still runs after the build loop. With the shadowing gone, I need to be sure no remaining reference in these methods was meant to reach this.gameObject. Looking at the method bodies, every use was the local tile object, so the rename doesn't change which object any call touches.

Nothing outside these methods has to change. The names are all locals, and public signatures stay as they are: ClearData and SetData, whose use by DragonKnightSkillDlg probably stays the same. The rename touches nothing outside these method bodies, so the grid, the pool and the serialized fields are unaffected, and prefabs and inspector wiring should be unaffected too. The sibling files are being renamed in the same pass, so the three end up consistent without any cross-file dependency.

A test should confirm that behaviour is identical. Building a stage with several skills should produce one active tile per entry, keyed 0..n-1. ClearData should leave every tile inactive, released to the pool and gone from the dictionary. The title should still read the localized string with the stage and max level filled in, and the mastered and locked markers should still follow IsStageSkillsMastered and IsStageSkillsLocked. An empty or null stage list should still leave the title untouched.